Once a member pays for a doctor's consultation from voucher credit, the consultations screen should list that consultation under the type that belongs to its product. Right now nothing verifies this after payment. That matters because a consultation shown under the wrong type, or under no type, is lost to the member. The member journey test should cover it end to end.

The test Member_consults_a_doctor_paid_from_voucher_credit currently stops once the consult has been paid from credit and ConsultationChatActivity is open. Nothing checks what the member sees afterwards in "My consultations". The type a consultation lands under probably comes from its product's type. The experience enum has just lost its duplicate old members, so From1To5 is now 1, and that makes it worth confirming that stored type values also still map to the right tabs. I want the check inside this journey, not in a separate test, because only this flow creates a fresh paid consultation for Tariq.

After payment, the test should press back until HomeTabBarActivity appears, then open the "My consultations" feed item using BrowseTests.TapFeedItem. On rbTypeSpecialized it should assert that the row text reads "Specialized - New". On rbTypeOthers it should assert that Dr. Sami Haddad is absent. That catches a consultation that shows up under every tab, not only one that is missing.